The test runs still take the geodatabase as IPrireBexbase, but the geodatabase abstraction they work against is now ILhGeodatabase, the same interface family as LhDataset and LhFeatureClass. The connectivity valence run and the other runs are out of step with it. They need to accept and pass along an ILhGeodatabase throughout: the Execute override, the helpers that gather error rows and the reference-column builders. The runs should compile and behave as before against the current interface, so the test runner can hand them a geodatabase without adapters or casts.

Right now every entry point in this valence run is typed to IPrireBexbase. That covers the protected Execute override and GetListOfRows, plus ProcessErrors, CreateReferenceColumns and the overloads of AddReferenceColumns and AddReferenceColumn. Only the interface name matters here. The bodies use the geodatabase to open feature classes through its WorkspaceCache and to read reference columns, and none of that logic is in question. The base run class declares the abstract Execute(geodatabase, ref RunResult) that this file overrides, and its own Execute calls it. So the parameter type here has to match whatever the base declares.

The base declaration is moving to ILhGeodatabase. Every override therefore has to follow, or it stops compiling. That includes CutbackRun and the overlap, overshoot, intersect, minimum-length and geometry runs as well as this one. I am doing a straight type rename on each signature rather than adding an overload or a shim that converts between the two interfaces. A shim would keep two names for the same concept alive and invite callers to mix them. The members the runs use, such as FeatureClasses, WorkspaceCache and GetDataset, appear on the new interface in the sibling runs, so I expect no body edits. I still need to confirm that every member this file touches exists on ILhGeodatabase with the same meaning.

CreateReferenceColumns and one AddReferenceColumns overload are internal static, which probably means other runs call them. Any such callers also have to pass an ILhGeodatabase. A project-wide search for IPrireBexbase should find the remaining references, along with the interface itself if it is meant to go away. The reference-column helper keeps its documented behaviour unchanged. Blank column names, or names missing from the row, are skipped entirely, while a null value still adds an empty entry.

Since behaviour does not change, the main check is that the solution builds with no IPrireBexbase references left in the runs. The existing valence tests should pass unchanged. They cover error rows, exception filtering and reference columns. A focused test worth keeping is one that runs the valence run against an ILhGeodatabase fixture and checks that reference columns still skip blank or missing names and emit an empty entry for nulls.